Several report options in the stock MDI menu still open older report screens instead of the current ones. This affects the price list, stock per branch, movement reports for adjustments, inventory, transfers and purchase orders, the inventory difference report, load control for transfers, orders and purchases, and the VAT summary by voucher. Users end up on outdated filters and layouts. Each menu entry should open the current report screen, with access still granted or denied under the same module permission it uses today. The purchase load control screen must also work when opened this way: clean defaults on opening, and working Clear and Show buttons.

Each menu handler in this MDI class follows the same pattern. It declares a variable of a specific form type, creates it with New, sets ModuloCodigo to a fixed string and asks sentFuncion.Entrar_OpciondeMenu whether the user may enter that module. If the answer is 0, it shows "Acceso Denegado". Otherwise it probably parents and shows the form. The handlers I care about create ListaPrecios, RangoProductoPorSucursal, MovimientoAjuste, MovimientoInventario, RangoDiferenciaInventario, ControlCargaTransferencias, MovimientoTransferencia, ControlCargaOrden, MovimientoOrden, ControlCargaCompras and RangoResumenIVACompra. These are the screens the menu should no longer lead to.

The fix is narrow. In each handler I change only the type in the Dim and the New: ListaPreciosVenta, RangoProductoPorSucursalDep, RangoMovimientoAjustes, RangoMovimientoInventario, RangoAjusteInventario, ControlCargaTransferencia, MovimientoTransferenciasCheck, RangoControlCargaOrdenesCompra, RangoMovimientoOrdenCompra, ControlCargaCompras2 and RangoComprasIVA. I could add a shared helper that takes a form and a module code, since the class comment already admits the pattern repeats in every handler. That would touch every handler in the class, including ones that need no change, and mix a refactor into a retargeting job. Keeping the edit to the two lines per handler keeps the review easy to check.

I leave ModuloCodigo alone on purpose. Permissions in the database are keyed by those strings. Renaming them would lock out users who have access today. Two codes are shared and must stay that way. The inventory difference entry uses "Control de Carga de Inventario", the same code as the inventory load control option. The VAT summary by voucher shares "Resumen de Compras" with the purchase account summary. The existing comments already record both of these. Note also that the inventory difference entry now opens RangoAjusteInventario, so the menu label and the form name no longer match. I keep the label as users know it.

Not every target form is ready to be opened from the menu. ControlCargaCompras2 has no Load handler, no reset routine and nothing wired to its buttons. It needs a Load that calls Principal.AsignarEventos, fills its four combo boxes and resets the screen. The reset, Limpiar, empties the branch and range text boxes, their description labels and Fecha1, sets Fecha2 to today, picks the default radio buttons and loads the default currency through MonedaPredeterminada. cmdLimpiar calls Limpiar. cmdMostrar runs Validaciones and, if that passes, ArmarCondicion and then ControlCargaCompras. The form also needs the fields condiciones, condiciones2 and canDecimales for that code. The other target forms still need a look. I should confirm each has a parameterless constructor and whatever the rest of the handler sets on it, most likely MdiParent, since a missing member would only show up at compile time.

On edge cases, the denied path is unchanged. If access is denied, the handler still shows the message, though the form is now created before the check, as it was before. Forms that share a permission code open or stay closed together, which is the current behaviour. The old form classes stay in the project. They are simply no longer reachable from these entries, and I make no claim about removing them.

For testing, I would click each affected menu entry as a user with access and check that the expected form type opens. As a user without the module, the same click should show only "Acceso Denegado". For ControlCargaCompras2 in particular, opening it should show empty ranges, Fecha2 set to today and the default currency loaded. Clear should restore that state, and Show should produce the report only after validation passes.